The connector drawing code in the Diagrams namespace is harder to read than it should be. The brush used to paint the square grips at interior bends is named as if it were always white, yet it is red outside normal drawing mode. HitTest also reaches its bounding box in a roundabout way. Tidy both so the code says what it does, with no change in behaviour.

In the draw routine, the brush starts as Brushes.Red and is swapped for a new SolidBrush of bkColor only when mode is DrawMode.Normal. It fills the 8×8 squares at interior bends (end > 0), the grips that SelectedCorner hits within ±4 px. Calling it whiteBrush is misleading twice over: it is red in the other modes, and in normal mode it takes the background colour, which need not be white. I'll name it for its role, cornerBrush, and keep the rest as it is. That means the fill for bends, and the Dispose guarded by DrawMode.Normal so the shared Brushes.Red is never disposed. I am renaming rather than restructuring so the logic stays untouched.

HitTest casts this to IDrawable before calling BoundingBox(g). If BoundingBox is an ordinary accessible member of the class, the cast adds nothing, and a plain BoundingBox(g).Contains(p) reads better. I still need to confirm that BoundingBox is not an explicit interface implementation, because otherwise the direct call won't compile. I should also check whether an overload with a different meaning would be picked instead. No other code should need to change. Tests should show that hit testing gives the same answers, and that corner grips are still red outside normal mode and background-coloured in normal mode.